When the remote screen's aspect ratio differs from the viewer window's, clicks land in the wrong place on the remote machine. The mouse position sent to the host should be the point under the cursor on the displayed image. Positions on the empty bars beside the image should map to the nearest image edge.

Today the mouse handler sends x and y as e.X / Screen.Width and e.Y / Screen.Height. That treats the whole PictureBox as the remote screen. The comment I'm adding assumes the picture is drawn in Zoom mode. Zoom scales the image by min(W/w, H/h) and centres it, so whenever the aspects differ there are letterbox bars. A click on the image's top-left corner then produces a nonzero fraction, and every point is shifted and scaled wrongly. I'll compute k from Screen.Image's size and subtract the bar offset (Screen.Width − w·k)/2, and the same for height. Then I'll divide by the drawn size.

When there is no image yet, I fall back to the control size, which gives k=1 and no offset. Clicks on the bars would fall outside 0..1, so I clamp both values. A test should click at the drawn image's top-left corner of a 320x240 frame and expect the host to receive x 0 and y 0.